Reading frames from the NVR hard-codes the size limits as bare numbers at each call site: 1 << 20 for JSON replies, 1 << 24 for later replies, and 32 << 20 for video. Every caller also reads the frame's kind and payload through the anonymous Item1 and Item2. That makes the limits easy to let drift apart and the parsing code hard to follow. I want each limit named once and shared, and the frame's parts read by meaningful names. Behaviour must stay exactly as it is: same limits, same frame kinds, same header parsing.

Today the recordings code calls Protocol.ReadFrame with a literal limit in two places. The ping loop uses 1 << 20. The playback loop uses 32 << 20, with a comment saying 32 MiB is chosen so a large key frame fits. The client repeats the same pattern: 1 << 20 for the login reply in two places and 1 << 24 for RequestRaw. Every caller then checks the kind in Item1 and reads the payload from Item2. Nothing in these lines is wrong at runtime. The cost is that a reader must know what each shift means and that Item1 is the frame kind. A future change to one limit could also miss its twins in other files.

My plan is to give ReadFrame's result named tuple elements, Kind and Payload, and to give the limits names. The JSON limit becomes Protocol.MaxJsonFrame, the 16 MiB reply limit Protocol.MaxReplyFrame, and the video limit NvrStream.MaxVideoFrame. I am putting the video limit next to the live stream code, not in Protocol, because recorded playback and live viewing carry the same video frames and should share one limit. The JSON and reply limits are protocol-level, so they go with ReadFrame. Each constant has to keep the value of the literal it replaces: 1 << 20 for the login and ping replies, 1 << 24 for general replies, and 32 << 20 for video. The existing comments that state 1 MiB, 16 MiB and 32 MiB should stay true.

I could have introduced a small struct or record for the frame rather than naming tuple elements. Naming the elements is the least disruptive choice, though. Callers keep their nullable-tuple shape and the `frame == null` checks. The property pattern in the client, `reply is { Item1: 1 }`, becomes `reply is { Kind: 1 }` and matches a nullable tuple just as before. No allocation changes. A new type would touch more code for no behavioural gain.

The edge cases to preserve are all in the parsing. A kind 2 frame still needs at least 21 bytes before a video frame is built. The bytes split as 1, 8, 4 and 8, and the rest is the payload. A kind 3 frame still needs a handler and at least 17 bytes, split as 1, 4, 8 and 4. Shorter frames are skipped silently. Kind 1 still goes through JsonDocument.Parse and Protocol.TypeOf, and any frame still sets receivedMedia. I am only swapping the accessor names inside those expressions, not the offsets or thresholds.

Elsewhere, every ReadFrame caller in the client must switch to Kind and Payload, and the literals there must use the shared constants. While in that code I am also renaming two unclear locals, the error message's out variable m2 and the stream's opened2, to text and dialed. Any other ReadFrame callers in the project still need a look, because named tuple elements only help where callers use them.

A test should pin down that the limits are unchanged. A payload at each boundary should behave exactly as it does now with the same sizes, whichever way ReadFrame compares. It should also feed crafted kind 2 and kind 3 frames, including ones one byte shorter than 21 and 17, and check the decoded fields and that short frames are dropped. Finally, a login reply whose frame kind is not 1 should still count as a refusal.